The class that supplies the lag-fair parry with its on/off switch and the local player's ping is called LagFairDodge. The name suggests a dodge feature, not the parry that uses it, so readers are misled. Other helpers in the project also carry unclear names. The class should be named after what it actually provides. Parry behaviour, the timing shift and the debug report must stay exactly as they are.

The parry prefix reads two things from the helper class. It reads ParryOn, which decides whether to act at all, and PingSeconds, which gives a shift of twice the ping, capped at MaxShiftSeconds. A NaN or non-positive result is rejected. The 30-second debug report also prints PingSeconds in milliseconds. Nothing here is broken. The problem is the name. LagFairDodge points a reader toward a dodge mechanic, while the class comment says it holds what the lag-fair parry reads. I am renaming it LagFairParryInputs, which says exactly that. I am not folding the two properties into LagFairParry itself. Keeping the inputs separate from the patch logic is a reasonable split, and a rename touches less.

In this file the work is a plain rename at three sites: the early-return guard, the shift calculation, and the interpolated log line. The logic and log text stay byte-for-byte the same. The same cleanup also renames GhostOwner169 and ServerOwnershipPatchesV3 elsewhere. I still need to search the whole project for any remaining LagFairDodge references, including ones in strings or reflection. The build is the real test. A quick check that a parry block with nonzero ping still counts as granted would confirm nothing moved.